Exporting a solution package from a headless run can still open file-system synchronization dialogs, because the mode chosen for headless exports is one that opens dialogs automatically. Unattended exports need to synchronize without prompting anyone, while interactive exports keep asking the user as usual.

In SynchronizeWithFileSystem I currently pick SynchronizeMode.OpenDialogsAutomatically when state.IsHeadless is set and OpenDialogsForUnchanged otherwise. That is the root problem. A headless export has nobody to answer a dialog, yet the mode still shows them. The project package exporter has the same split with its own FileBackupRev variants. The sync modes are being reworked into combinable flags, so I want one purpose flag for export, ProjectExport, plus a Headless flag that is OR-ed in when no user is present. Using that here keeps both exporters consistent. It also beats adding another one-off enum member for each mix of caller and interactivity.

Other callers change with this. The protected module importer now passes SynchronizeMode.Normal explicitly. The SyncDbDialog call moves to ShowAsModalDialogTopLevel. Whether ProjectExport on its own keeps the old behaviour for unchanged files probably needs a look in the registry. A test should check that a headless export never raises a dialog, and that a failed Synchronize still adds the FilesystemSynchronizationFailed error.